The test stub server only uses the certificate made by the stubs/Server hosts step when ports 80 and 443 happen to be free. On the usual free-port run it falls back to plain http, and the core tests always start it over plain http. So the sign-in flows are never tested over https the way the real service is reached. Whenever that certificate exists, every test should get the server over https, including on the free port, all set up the same way.

Right now AppSession.StartAsync builds its ServerOptions inline. It always sets DataPath and a port from StubServer.FreePortPair. It fills in CertPath and KeyPath only inside the branch that also moves the server to ports 80 and 443, and that branch runs only when apk-hosts.crt exists under stubs/Server/.run and both ports are free. The core test fixture avoids all this and calls StubServer.StartAsync with a data path and a port pair, so it never gets a certificate. The result is that whether the server speaks https depends on whether 80 and 443 are free. The sign-in tests build "http://" links to match.

I'll move building the options into a public static ServerOptions(dataPath) on AppSession. It sets the certificate and key whenever the .crt file exists and leaves them null otherwise. StartAsync then only switches to ports 80 and 443, and that switch is keyed on options.CertPath being non-null, so the existing check stays the same. This is better than copying the paths into the core fixture: one place decides about the certificate, and the fixture calls the same factory. The sign-in tests switch to "https://" plus Server.Address. What happens when the certificate was never made, leaving CertPath null while those links say https, still needs a look. Tests should pin down that the deep-link sign-in, the missing-parameter case and the rejected-code case all work over https on a free port.